The test harness for driving the game's UI can only press a `Button` whose own text contains a string. Many things a player clicks in the save window and settings screens are not like that: icon-only buttons that carry just a tooltip, toggles whose label sits on the surrounding row, and other clickable rows that are not `Button`s at all. The harness also cannot type into text fields, and the UI language carries over from one test to the next. Screen tests need to click, type and find objects the way a player would, in a known language, so that every menu entry and slot action can be covered.

Today `Click` goes through the live objects, takes the first `Button` whose child `TextMeshProUGUI` components contain the text, and calls `onClick.Invoke()`. That misses three things. It only finds `Button`s. It searches children with `includeInactive` set to true, so it can match hidden text. And it takes the first match, so with a short word like "Save" it can hit a longer label that contains it or a button that is covered by another one. Going through `onClick` also skips pointer-down, which some handlers probably depend on.

I will make the candidates anything with an enabled `MonoBehaviour` that implements `IPointerClickHandler`. Each candidate gets a label: its visible child texts first, then its `UITooltip.tipName` for icons, then the texts of its parent row for toggles. Among the labels that contain the text, I pick the shortest one. On a tie I take the one that comes later in `Live()`, on the assumption that a later object is drawn on top. Then I send a fresh `PointerEventData` to every handler on the target object itself, calling `OnPointerDown` and then `OnPointerClick`. That is closer to what a player does than invoking `onClick`, and it works for toggles and custom rows. I limit this to components on the target so that clickable children don't fire twice. The parent fallback assumes every candidate has a parent. A root-level clickable with no text and no tooltip would throw, which is acceptable for UI under a canvas.

For text fields, `Type` finds the `TMP_InputField` whose parent row shows the label text. It sets `text` and then invokes `onEndEdit`, because the plug-in probably commits values on end-edit and not on every change. `Find(name)` gives tests a simple way to look up a visible object by name. `Start` now resets `Locale.currentLangName` and `Application.systemLanguage` to English and calls `Lang.Invalidate()`. Without that, a test that switches the UI language would leak it into the next test and break the text lookups. I still need to check that `Lang.Invalidate` and a settable `systemLanguage` exist in the test stubs.

The new screen tests exercise all of this. They open the save window from F8, the floppy icon, `csslots` and the pause menu, then close and reopen it. They also check the slot list and the Sandbox toggle. Those tests should confirm that "Save" resolves to the intended entry and not to a longer label that contains it, and that after "Close" the window is really gone.